The search-result components pass their edit models to child components with explicit casts to `IBaseEditModel`, and in one spot to `IAction`. Where the value already implements that interface, the cast is redundant noise. It clutters every render method and hides what is actually being passed. Please drop these redundant casts across the search components. Rendering behaviour must stay exactly the same.

In ParseParameterSearchResult, `BuildRenderTree` passes `ParserParameter` twice as the "BaseEditModel" parameter: once to the first child component and once to `OrConstraintsSearchResult`. Each time it casts to `IBaseEditModel` first. `AddComponentParameter` takes its value as an object, so the cast changes neither the reference handed over nor the parameter the child receives. It only states the interface explicitly. Dropping it is therefore purely cosmetic, as long as `ParserParameter` really implements `IBaseEditModel`. I expect it does, because the child binds it to that parameter, but I still need to check the declared type.

The same pattern appears in the sibling components, such as the While, If, SaveFile, UpdateEntityList, BSE, SBC, Lookup and parameter search results, so I'm cleaning them all in one pass. That includes the one `(IAction)` cast on the "Action" parameter. I'm not touching the null risks the comments already call out, such as `OrConstraint.ToList()` and `ComponentHasLink.Invoke`. No new test is needed. The existing render tests should still pass, with each child receiving the same model instance it did before.